In QuestInstruction_UpdateLocalizationVariable.Execute, the localized result is held in a local named `text`. The name says nothing about what it holds, so readers have to trace the fallback logic to follow it. It should be renamed to say that it is the localized form of Value, with behaviour left exactly as it is.

Execute passes this.Value through AgeLocalizer.Instance.LocalizeString and keeps the result in a local called `text`. If that result is null or empty, it stores the raw Value under LocalizationKey in quest.LocalizationVariables. Otherwise it stores the localized string. It then returns true. The comment above the check already explains the fallback, but the name `text` hides the point that the code is choosing between the localized result and the raw Value. I am renaming it to `localizedValue` so the two branches read plainly as raw versus localized.

This is a rename only. The condition, both assignments and the return value stay the same, so no callers or other files need to change. I am keeping the if/else rather than folding it into a conditional expression, so the change stays a pure rename.